When a palette item is clicked or double-clicked programmatically, the mouse event the palette raises reports a control-relative point taken from world-space coordinates. Handlers then get wrong X/Y values and a wrong global point whenever the item is offset within the palette. The reported point should be the item's centre in the palette's own coordinate space.

The programmatic click and double-click paths select the item, take WorldBounds.CenterPoint as the control point, convert it with ParentTab.ParentPalette.PointToGlobal, and raise InternalRaiseItemMouseClick or InternalRaiseItemMouseDoubleClick. PointToGlobal probably expects a point relative to the palette, and the event's control X/Y should be palette-relative too. WorldBounds is in world space, so the point goes wrong whenever world and control space differ, for example with scrolling or a nested offset. Bounds is the control-relative rectangle, so using Bounds.CenterPoint fixes both the control and global coordinates together. That is simpler than converting WorldBounds back myself. The comment that gives the example should say Bounds, not WorldBounds.

Both methods share this bug and both need the same fix. I should check that Bounds really is relative to the palette and not to the tab. A test should place an item at Bounds (10,20) sized 28x28 in an offset or scrolled palette, then check that the click and double-click events report (24,34). It should also check that the global point matches PointToGlobal of that point.